Chat links that carry a 64-bit GUID as two ints go wrong when the low int has its top bit set. Clicking such a team link asks to join the wrong team. Links must rebuild the exact GUID the sender encoded, including low words of 0x80000000 and above.

In ChatLinkItem every handler builds a GUID as ((ulong)m_LinkData[0]) << 32 plus (ulong)m_LinkData[1], except the dead-player handler, which uses indices 4 and 5. Casting a negative int straight to ulong sign-extends it. So a low word such as -5, which stands for 0xFFFFFFFB, becomes 0xFFFFFFFFFFFFFFFB. Adding that to the shifted high word wraps around, and the result is off by 2^32. The GUID 0x1FFFFFFFB, sent as 1 and -5, comes out as 0xFFFFFFFB.

The fix is to cast the low word through uint first, so it is zero-extended. The high word is shifted left by 32, so its sign-extended bits fall off, and it can stay as it is. The same pattern appears in the team, refine item, mission, aid, family, lei and dead-player handlers, so I fix every occurrence and not only the team one. The ulong.MaxValue sentinel checks still work: -1 and -1 still give all ones.

The test should build a LINK_TEAM link with { 1, -5 }, click it, and assert that CG_REQ_TEAM_JOIN carries teamMemberGuid 0x1FFFFFFFB.